The adjustment item IDs that the forms use to index the adjustment value table have unclear names. In the TX frequency dialog, "TX" and "RX" say which direction is meant but not that these rows hold frequency adjustments. The TX power, NSQ and RSSI items have the same problem and follow no common naming style. The ID set is being renamed so each name describes the value being adjusted. Every form that reads from or writes to the table must follow the new names, and its behaviour must not change.

The TX frequency dialog looks up two rows of AdjValueTble by their FormAdjControl.AdjItemID member: TX for the transmit frequency and RX for the receive frequency. At load, it converts each row's LabelCtrl.Text with Convert.ToInt32 and puts the result into the matching _adjTxFreqNumericUpDown. On OK, it writes each spinner's text, with the "h" removed, into the row's LabelCtrl.Tag. In the Cancel job, it converts the untouched LabelCtrl.Text with Convert.ToInt16 and sends it back through AdjSerialManager.ADJTxFreq, index 0 for transmit and 1 for receive. The receive row is used only when AdjSerialManager.AKBKMode is false.

The AdjItemID members are being renamed in the shared definition. TX and RX become Freq and RxFreq, and the power, NSQ and RSSI items get similarly descriptive names. So every reference here has to move to the new member names. I considered keeping the old names as aliases with the same values. I decided against it: duplicate enum values make ToString and switch statements unclear, and the confusing names would stay in use. A plain rename of every reference is cleaner.

Only the identifier inside each index expression changes. The conversions, the AKBKMode guard, the Tag-versus-Text split that Cancel relies on, and the ADJTxFreq indices 0 and 1 all stay as they are. The comment in the Cancel job mentions "AdjTxFreqID.TX and RX". That names a different, dialog-local ID set, so it is probably still accurate, but I'll check it. Other files change at the same time. The TX power, NSQ and RSSI dialogs move to their new item names. Two data-grid forms switch their column index from DispCol.Data to UICommon.DataGridViewColumnIndex.Data. Any other place that indexes AdjValueTble still needs a search so that no stale member is left.

Tests should cover both AKBKMode values and check three things. At load, each spinner shows the value of its intended row. On OK, the Tag is set on the transmit frequency row, on the receive frequency row only when AKBKMode is false, and on no other rows. On Cancel, ADJTxFreq receives each row's original Text, not its Tag. A mix-up between the transmit and receive members, or with a neighbouring item, would show up as the wrong value in one of these checks.